Many places that send HTTP requests through HttpHelper pass a bare -1 as the last argument to SendRequest. That -1 apparently means "show no blocking mask while the request is in flight", but nothing at the call site says so, and it is easy to pass a wrong number. In the chat window that covers the guild search, chat list, player info and join-guild requests. Callers should state the mask behaviour through the named mask modes, so intent is readable and the behaviour stays exactly as it is now.

Right now every SendRequest call in ChatMainWinMono passes -1 as its fourth argument: the guild list search, the coroutine that fetches /chat/chatlist, the /guild/playerinfo lookup, and the /guild/add request inside the join callback. The same literal appears in the achievement, activity, chest shop, user-settings and skill screens. My reading is that -1 means "no mask". The cause of the confusion is that the parameter is untyped from the caller's side, so the meaning lives only in HttpHelper's internals.

I want each call to pass MaskWindow.UI_MASK_MODE.NO_MASK instead. I could add a named int constant or keep an int overload beside an enum one, but the mask modes already exist as an enum on MaskWindow. Using it directly ties the call sites to the real set of modes, and a typed parameter lets the compiler reject stray numbers. Before I rely on that, I still need to check that NO_MASK does exactly what -1 did inside HttpHelper, so no screen starts showing or losing a mask. If SendRequest's parameter type changes, every caller in the project has to be updated together, not only the files I touch first. Otherwise the build breaks, or an int silently maps to the wrong mode.

One edge case stays: CuriseTroupeWinController shows its own wait window before sending. That is separate from the request mask and should keep working unchanged. A test should pin down that these requests still send the same parameters to the same paths and reach the same handlers, and that no mask window appears while they are in flight.